A few client behaviours have no test that would catch them going wrong, and some probably misbehave today. A wildcard for names directly under the root folder, such as "/ho*", should list the root folder. An SCP download whose target is an existing local folder should put the file inside that folder. A relative ChDir made right after connecting should be taken from the user's home folder. A known-hosts file that contains a blank line should still load. The existing integration tests should cover each of these so they stay fixed.

The SFTP test uploads mode.bin, sets its mode to 640, checks the listed permissions and then moves on to symbolic links. It never lists with a wildcard. The SCP test connects and goes straight to checking the uploaded file's size with stat and removing it. The known-hosts test writes a file with a comment line and one host line, with no blank line anywhere. None of these paths are exercised. The likely weak spots are these: taking the folder part of "/ho*" probably yields an empty path instead of "/". A Get into a folder probably writes to the folder path itself. A relative ChDir before any current folder is set probably has nothing to resolve against. A blank line in known_hosts is probably parsed as a malformed entry.

I am adding the checks to the existing tests rather than writing new ones, because those tests already have a connected client, the test user and the uploaded files in place. In the SFTP test I check right after the permission check that DirDetails("/ho*") contains "home". This assumes the test server's root has a home folder, which I should confirm. In the known-hosts test I only insert an empty line after the comment. The load, write and read-back cycle that follows then shows whether blank lines are tolerated.

The SCP part needs its own setup. I create a remote folder named after the test file plus "-d" and upload the file into it as "f". I then Get that file into a freshly created local folder and compare the bytes of "f" inside it with the original data. After that I ChDir into the remote folder by its relative name and Get "f" by a bare name to a separate local path. This proves that the relative ChDir resolved from home. I remove the remote folder with rm -r before the existing stat-and-remove assertion, so that assertion still sees the original file and nothing is left behind.

Alongside this, the latch test in another file gains a second waiter. It checks that releasing the count wakes every waiter, not just one.